The request type enum has no command for an explorer to make the server stop taking new items, unlike the existing RejectItems. It also has no codes for server replies. Other parts of the code and tools refer to commands by older or alternative names that the enum doesn't accept. We need all of these covered so senders and receivers agree on command values.

Today the enum ends at ChunkAck = 107 inside its region, with no trailing comma. RejectItems exists, but there is no separate request that makes the server reject new items from an explorer. There is also no code a server can put in a reply header. PacketHeader carries the command as a RequestType, written and read as an int. So a reply should get its own enum value, not a bare number. I'll add RejectNewItems = 108 inside the region. Replies follow the rule 200 + request: UpdateReply 200, IsHaveReply 201, GetReply 204, GetIdsReply 211 and GetMultipleReply 212. These numbers assume the matching requests sit at 0, 1, 4, 11 and 12, which I should check.

For the alternative names, I'll add aliases that point at existing members instead of giving them new numbers. That keeps the wire values the same. The catch is that several names share one value. Enum.ToString and switch statements will then behave in surprising ways, and Flush and KillAllNonPermanent both equal RemoveAll. Any switch that lists aliases next to their originals won't compile, so the handlers need a look.

A test should pin down the numeric values, so that both sides agree. It should also check that a ServerHeartBeat header still decodes to the same command.